Properties made by name through the property type repository come back with every field empty, even when the property type defines default values for its fields. Such a new property should start out with those defaults filled in, so that callers and validation see sensible initial values.

Right now CreateProperty looks up the type with GetPropertyType and returns either null or a bare new Property(type). Going by the problem, the constructor does not set the field values, so the defaults that each PropertyFieldType carries are never applied. Callers that build a plate property or a design factor from the repository probably end up with blanks and need to fill them in themselves, or they fail validation.

I keep the null return for an unknown name and then walk type.Fields, calling SetValue with each field's DefaultValue. I do this here rather than in the Property constructor because other code may build Property objects, for example while loading a saved workspace, and then overwrite the values. The constructor path needs a check before I rely on it. If DefaultValue is null or empty, SetValue just stores that, so the result is no worse than before. A test should create a property by a known name and check that each field equals its type's default. It should also check that an unknown name still gives null.